The loading overlay stays on screen after the new scene has already loaded. It waits for the "Loading..." dots animation to finish its cycle before it fades. The overlay should start clearing as soon as the scene is ready, so players are not held on a finished load.

Right now StartCoroutine(TextTransit()) is kept in currentTextTransit. RemoveTransit sets isTextTransit to false and then yields on that coroutine, so the fade only starts once the dot animation has run to its end, as the comment there says. On a fast load, the scene is already in but the overlay keeps cycling dots. The old test even relied on that: it expected "Loading." to print after "== scene Main loaded ==". The fix is to stop waiting. Clearing isTextTransit is already the signal for TextTransit to wind down, so RemoveTransit can go straight into the alpha fade. With nothing left to wait on, the stored Coroutine field goes away too.

TextTransit probably checks isTextTransit between dot steps, so one more dot may still print while the overlay fades. That needs a look to confirm it does nothing harmful once the object is gone. The fade drops alpha by 0.2 per frame, so it should clear in about five frames. The test should check that "[LoadingText] Loading" appears before the scene-loaded line. It should also check that the overlay still exists at that moment and is gone after a short wait, with no reliance on later dot output.